The PowerPoint-to-HTML path builds its late-bound Presentations.Open and SaveAs argument arrays from bare numbers (0, 0, -1, and 0 for the last SaveAs argument). Readers can't tell which values mean true or false, or whether -1 is correct. The calls should state their intent with the Office tri-state values, as the Word path now does for its save format, while behaving exactly as before.

Right now the PowerPoint branch opens the file through reflection with DocPath followed by 0, 0 and -1. It then saves with a third SaveAs argument of 0. These are MsoTriState values: 0 is msoFalse and -1 is msoTrue. I take the three Open flags to be ReadOnly, Untitled and WithWindow, and the SaveAs flag to be EmbedTrueTypeFonts. That mapping should be checked against PowerPoint's Open and SaveAs signatures. The code already casts PpSaveAsFileType.ppSaveAsHTML to int for the file format, and the Word path is moving to (int)WdSaveFormat.wdFormatHTML. So the consistent fix is to replace each literal with (int)Microsoft.Office.Core.MsoTriState.msoFalse or msoTrue.

I keep the int cast because these values go through InvokeMember, not typed interop. That leaves the boxed values the same as today. The risk is choosing the wrong member: msoCTrue is 1, and using it instead of msoTrue would change behaviour. A test, or a manual conversion of a sample .ppt, should confirm that the presentation still opens writable and with a window, and that temp.htm is produced in m_DocumentReturnPath as before.